The span extraction in the combined WCDMA FFT path can read past the end of the full FFT buffer when the span starts at a non-zero index. Trimming should keep the copied span inside the input, measured from the start index, so invalid spans no longer overrun.

Today the guard compares m_FullFftData_Volts.Length against iNewLength alone, and when it trips it trims iNewLength to the full length minus one. The copy, though, begins at nStartIndex. A span shorter than the buffer can still run off the end if it starts late. Even when the guard fires, the trimmed length ignores the offset, so the copy is only in range when nStartIndex is zero. The fix is to test Length < iNewLength + nStartIndex and trim to Length - nStartIndex - 1. That keeps the existing one-float margin, now measured from the start point.

The existing iNewLength <= 0 early return then also covers a start index at or near the end. Note that the new condition is strict, so a span that ends exactly at the buffer end is no longer trimmed. The other MAC classes (WiMAX, WLAN, FFT) carry the same guard and need the same correction. Tests should cover a late start with a valid-length span, an exact fit, and a start index at the end of the buffer.